Deleting a machine duty leaves its names in the handler's lookup cache when the cache is in use. A later GetOrCreate for the same name returns the deleted ID and never creates the duty again. Deleting a duty should also forget its cached names.

Delete in this handler only runs a DELETE on tblMaterialDuty for the given MaterialDutyID. When useLookupTable is on, the IDs dictionary maps names to duty IDs, and it keeps every entry that points at the deleted row. Since GetOrCreate probably checks that cache first, it finds the stale name and hands back an ID for a row that no longer exists. Nothing then re-inserts the duty, and callers end up referencing a missing duty. The fix is to drop every IDs entry whose value equals the deleted ID, and only when useLookupTable is set.

More than one name can map to the same ID, so I have to filter by value, not look up by key. I also take a ToList snapshot before removing, because removing entries while enumerating the dictionary would throw. That needs System.Linq. I could rebuild the whole cache from the database instead, but that costs far more and wipes unrelated entries. A test should delete a duty, call GetOrCreate with its name, and check that a new row is created and that its ID differs from the deleted one.